Several test classes each carry their own private copy of the same small helper that fetches the player's account from the fake server by looking it up with the logged-in user id. In one class it is called `Me`, in another `Account`, which shadows the type of the same name. The copies have to be kept in step by hand, and every new test class tends to paste another one. Tests should be able to get the current player's server account in one shared, consistently named way from the game run itself, with behaviour unchanged.

Today EquipTests, GuildTests, FriendTests and PvpTests each define a static helper whose body is the same single line: `run.Server.State.Find(Singleton<PayMgr>.I.userId)`. It returns the live `Account` object the fake server holds for the logged-in player. Tests then read or mutate it directly: setting `userinfo.money` or `userinfo.level`, checking `equips`, `weapons`, `friend_list`, `group_pvp_oppos` and so on. The lookup never varies and only ever needs the run, so it is shared test infrastructure sitting in four places.

Besides the duplication, naming has drifted. In EquipTests the helper is called `Account`, the same name as the type it returns, so lines like `Account(run).userinfo.money = 0` read like a constructor or a cast, which is unclear. The other classes call it `Me`. A reader moving between files has to check each time that the two really do the same thing.

I want the lookup to live on `GameRun` as an instance method, `run.Me()`. The method only needs `run.Server` and the user id singleton, so it sits naturally next to `Server`, `Screen()` and `EnterTown()`. A static helper class taking a `GameRun` would also remove the copies, but it would still read as `Something.Me(run)`. An extension method would work too, but since `GameRun` is our own test class, a plain method is simpler. The body stays exactly the same lookup, so no test changes meaning. Every call site just swaps `Account(run)` or `Me(run)` for `run.Me()`.

PvpTests needs more care because it runs two `GameRun`s, and one helper is called on `first` before the second run is created and enters the game. The old helper took the run for its server but read the user id from the global `PayMgr` singleton, and the new method reads the same singleton, so whatever account it resolved to before it still resolves to now. I am not changing which user that is. It is probably worth checking later whether two runs in one test always mean what the test intends, but that is a separate question. Also, the result is not cached: each call looks it up again. That keeps it correct after a second login or an account change, and the lookup is cheap.

Along with `GameRun`, the four classes lose their private helpers. GuildTests keeps `EnterTownWith` and `HallOf`, but both now go through `run.Me()`. Tests that keep a local `Account me = run.Me()` still work, because the returned object is the live server state and changes made to it reach the server. Any other test class that pastes the same helper, in files I have not listed here, should get the same treatment so no copy is left behind. A search for `PayMgr>.I.userId` in the tests will find them.

This is a refactor of test support, so no new assertion is needed. What has to hold is that the existing suites in these classes pass unchanged. That covers equipment level-up and refine, weapon intensify, selling and smelting, guild create and quit, friends, and the PvP ladder, since each of them reads the account back through the new method. If any of them started failing, it would mean `Me()` no longer returns the same live account the old helper did.